The task type designer no longer builds against the current shared messaging and task service libraries. It still uses the old names for the notification thread options and for the task type notification kinds. It also fills in a transition property when it creates a new state transition, and the code no longer compiles. Bring the designer in line with the current API so it compiles. The designer must still behave as before: it listens for server notifications on the UI thread, applies added, changed and deleted states and transitions to the canvas, and lets users draw new transitions.

The designer subscribes to `TaskTypeServiceNotification` on a bus whose id includes a fresh Guid, and it asks for delivery with `MessageThreadOption.SilverlightUI`. The notification handler looks for an existing view by `TaskStateId` or `TaskStateTransitionId`. It then branches on `TaskTypeServiceNotificationType.AddedOrChanged`, where it updates the view if one exists and adds one if not, and on `Deleted`, where it removes the view. `AddNewStateTransition` builds an `Action` lambda that calls `TaskTypeServiceClient`. The transition data it sends sets `Waypoints` to an empty array. These identifiers appear to be the ones that no longer resolve.

The other components that are being updated with this one point to the same cause. The enum members have been renamed. `SilverlightUI`, `BroadcastOnSilverThread`, `UI` and `SynchronousOnMainThread` become `UIThread`. `Immediate` becomes `CurrentThread`. The environment states become `Runtime` and `DebugRuntime`. For this file I map `SilverlightUI` to `UIThread`, which keeps the handler on the UI thread. That matters because the handler adds to and removes from `panel.Children` directly. I map `AddedOrChanged` to `Update` and `Deleted` to `Delete`. The branch bodies stay the same, because they already handle add versus change by checking whether a matching view exists. The notification kind does not need to tell them apart.

I write `Action` as `System.Action`. Plain `Action` is probably ambiguous now, because another type with that name is reachable through this file's usings. I qualify this one use instead of removing a using, since the other members of those namespaces may still be needed here. The transition data type probably no longer has a `Waypoints` member, so I stop setting it. I should still check that the server accepts a transition with no waypoints set and does not rely on it being an empty, non-null array. I also need to look for any other place in the task designers that still uses the old enum names or sets `Waypoints`.

A test should check that the handler runs on the UI thread. It should check that an `Update` for an unknown state id adds a view, that an `Update` for a known id replaces the existing view, and that a `Delete` removes it. The same three cases apply to transitions, matched by `TransitionId`. A notification for a state id that does not exist should leave the canvas unchanged. Drawing a new transition between two states should still reach the service with the correct start and end state ids and ports.